When a lobby holds more than thirty players, refreshing the spectator list overflows its fixed-size arrays and the list breaks. The lobby should cope with larger rooms and list every spectator without erroring, however many people join.

Right now `_currentSpectators` is rebuilt as a fresh array of 30 on each refresh, and `_spectatorRows` holds 30 row objects. The loop walks all of `PhotonNetwork.playerList` and, for players whose nickname doesn't start with "0", probably stores them by an incrementing index. Once there are more than 30 spectators, that index runs past the end, an index-out-of-range exception follows and the refresh aborts. Sizing `_currentSpectators` to `playerList.Length` at rebuild time is the simplest bound, because the spectators are a subset of all players. That is better than picking another magic number. The field initializer still says 30, but it is replaced before use in this path.

The row objects are UI instances, so they can't be sized dynamically as easily. I'm raising that array to 36 to fit the layout's capacity. Wherever rows are filled, I still need to check that the code clamps to `_spectatorRows.Length`, or it could overflow with more than 36 spectators. A test should fill a room past 30 spectators and confirm that refresh lists them all without an exception.